The material-editor wrappers, and the other remoting proxies like them, unwrap each interface argument with a runtime cast to IImplementable. A non-null argument that lacks that interface fails only at call time, with a NullReferenceException. Unwrapping should rely on the argument's own type and be checked when the code compiles.

Right now PutMtlToMtlEditor_ImplIMtlEditInterface and OkMtlForScene_ImplIMtlEditInterface forward null as null. Any other material goes through `as IImplementable`, and then Implementation is read. If the object does not implement IImplementable, the `as` yields null and the read throws. The same pattern repeats across the filter, filter manager, translator and render-params wrappers. The types being passed, such as IMtlBase, IClassDesc and IIMtlBrowserFilter, probably now carry Implementation themselves, likely through IImplementable as a base interface. So I can read mtlBase.Implementation directly and keep the existing cast back to IMtlBase. I prefer this to the hard `(IImplementable)` cast the translator file uses, because that only trades one runtime exception for another.

The null check stays the same, and so does the slot argument. The comments that describe the NullReferenceException path probably need a look afterwards. Every generated wrapper with this idiom has to change together, including ones not in this file. A test should pin three things down. Null reaches Impl as null. A proxy reaches Impl as the object it wraps. OkMtlForScene returns Impl's answer unchanged.